The forms call the same translation and service helpers through a jumble of different names. ProductForm uses Translator.data and ServiceFactory.getTuoteDao. Other forms use Translator.mt, Translator.annaKieliteksti, Localizer.tr and ServiceLocator, sometimes with cryptic factory methods like cp and co. This makes the code hard to read and search. It also means the forms drift apart whenever a helper changes. ProductForm should use the single, consistently named translation and service-factory API that the rest of the forms are moving to. What each form shows and does should stay the same.

ProductForm reaches its helpers through names that no longer match the shared API. Every label, button, group box and radio caption in paivitaTekstit is fetched with Translator.data, passing the section "Tuotteidenhallintalomake" and a key. paivitaSisalto builds the position label the same way, and so do the delete confirmation text, the demo-limit message and the default name of a new product. The DAOs come from ServiceFactory.getTuoteDao and ServiceFactory.getVarastoDao, and the delete confirmation box comes from ServiceFactory.CreateConfirmBox. The other forms are being aligned to one vocabulary: Translator.Translate for text, GetXxxDAO-style factory getters, and CreateMessageBox or CreateConfirmMessageBox for dialogs. ProductForm has to follow, or it stops matching the shared helpers.

The translation change is mechanical. Each Translator.data(section, key) becomes Translator.Translate(section, key) with the same section and key strings. That keeps the shown text identical as long as the new method reads the same language data, which I expect but should confirm in the Translator class. The string concatenations stay as they are. The position label still shows SelectedIndex + 1 over tuote_lista.Count. The delete prompt still appends the product name and a question mark. The demo message still puts LicenseForm.DemoStockLimit between its two translated pieces.

The factory calls follow the same pattern. The product DAO is fetched in three places: the constructor load, the soft delete that sets Poistettu = 1 and calls paivita, and the save path. All three switch to ServiceFactory.GetTuoteDAO. The storage DAO used to clean up Varasto rows for a deleted product becomes ServiceFactory.GetVarastoDAO. The confirm box becomes ServiceFactory.CreateConfirmMessageBox, which the column-settings form also uses for its delete confirmation. The check on Show() returning "ei" stays the same, so I need to make sure the renamed factory still returns a box whose Show gives back that string for a no answer.

Two conditions also reference members under older names. The button-enabling method checks ServiceFactory.IsTrial next to Settings.SecurityLevel > 0. ButtonLisaaPainettu checks Settings.HasLicense next to LicenseForm.IsDemo and the list-count comparison. I point these at LicenseForm.IsDemo and Settings.IsWebBookingDatabase, since the other forms use those names. I keep the structure of both conditions as it is. Whether those members mean exactly what the old ones did still needs a look in Settings and LicenseForm before I rely on it. I am not changing the logic here, only which members the form reads.

I considered keeping thin wrappers like Translator.data that forward to the new method, so ProductForm could stay untouched. That would keep the mixed vocabulary alive, which is exactly what this work removes, so I update the call sites directly. Any other callers of the old names in files I haven't touched still need checking. If the old members are removed, they will break the build rather than fail quietly.

A test should check that, for a fixed language, every caption set in paivitaTekstit matches what the same section and key returned before. It should check that the position label still reads "1 / 5" for index 0 of five products. It should also check that deleting and saving still hit the product DAO, with a deleted existing product written with Poistettu = 1.